Two names in the tray/table leg detector make the code harder to follow. The local that `neatenOutput` uses to track the running minimum distance in each angular bin is called `currentTh`. That reads like an angle, but the variable holds a range value. The two-leg layout test also has a misspelled name, "tryg2LegDetect", which appears in its definition, its call site and the doc comment on `trayType`. Please clean these up so the names say what the code does. Behaviour must not change: the same points get binned and the same layouts get detected.

Inside `neatenOutput`, the points are sorted by `th` and walked in bins of `minTh` (0.1) degrees. While a point stays inside the current bin, the code keeps `Math.Min` of its `d` in a float that starts at 99999. When a point lands past `currentStartingTh + minTh`, the code emits a `LidarPoint2D`. That point's `d` is the tracked value, its `th` is the middle of the bin, and its x/y come from cos/sin of that middle angle times the tracked value. The variable holding this value is `currentTh`, but it is never an angle. It is the smallest distance seen in the bin. Right next to it sit `currentStartingTh` and `middleTh`, which really are angles, so the name invites someone to think the x/y lines multiply a trig value by an angle. I'll rename it `binMinD`, which says what it holds: the minimum `d` for the current bin.

The two-leg method name is plainly a typo next to `try3LegDetect`. Renaming it to `try2LegDetect` means updating the local function definition, the call right after `try3LegDetect()`, and the XML doc on `trayType` that mentions it. It is a local function, so no other code can reference it. I'll still search the project for the old spelling in comments or docs.

I'm choosing renames only, not restructuring `neatenOutput`, because the request is for clarity with identical output. The binning has quirks that I'm leaving alone in this change. When a bin closes, the point that closed it seeds the next minimum. The last open bin is never emitted. `rawPts[0]` would fail on an empty list. Changing any of these would change detector output, and that belongs in a separate, deliberate change. The initial 99999 sentinel also stays as it is.

Since behaviour should be identical, the useful check is that the project compiles and that detection output on a fixed input is unchanged. That means the same binned points (d, th, x, y) from `neatenOutput`, and the same two-leg results when `trayType` is `TwoLeg3D` or `Any3D` and exactly two blobs exist.